Closing the mission popup with the back/escape key hides it, but the lobby does not refresh afterward. The mission badge on the top/bottom bar can go stale, so players may not see that rewards are still waiting to be claimed. Back should leave the lobby in the same state as closing the popup normally.

Right now PopupMission.OnReceiveEscape only calls Hide(). The lobby keeps its PopupMission reference in LobbyMission, and the badge count comes from CheckNumberMissionComplete. Neither is touched on this path, so after escape the reference stays set and the badge count is not recomputed. Probably the regular close path already handles both. Rather than build a separate refresh in the lobby, I'll have the escape handler clear LobbyMission's PopupMission reference and call CheckNumberMissionComplete before hiding. That way the escape path matches what the rest of the popup code already relies on.

In RewardJobTests, the test should open the popup while a claimable mission exists. It then sends OnReceiveEscape, which should return an empty string, waits briefly, and checks that topBottomUI shows missionSprite. Reopening the popup then confirms that the cleared reference doesn't stop it from opening again, and the existing claim flow runs after that.